The code that loads, saves and resets the Revit export and sync settings is nearly unreadable. Every call on ExportSettings for vegetation export, small-object threshold, linked files, material and object substitution, BIM info, MEP exclusion and sync port goes through methods with meaningless names, and so does the logger call in LoadSettings. Reviewing registry persistence or defaults means guessing which call sets which option. Each option should be reached through a name that says what it is. Behaviour must not change: registry keys, default values and logging stay exactly as they are now.

Right now this settings class reads and writes ExportSettings through two kinds of members. A few properties have clear names, such as ExportTextures, ExportContent, CollapseMode, UseFullUV, ExcludeSmallObjects and ExportDetail. Everything else goes through paired methods with names like smU3kjFTk9, boM36fMEt2, lj938TM4k6 and but3CvLqlY. The only hints to what they mean are the registry keys next to the calls and the names of the static wrappers that forward to them. For example, "SynchPort" sits beside but3CvLqlY and o6U3ulSZrI, "MinimalSize" beside boM36fMEt2 and NpV3F9dlPe, and "exportVegetation" beside smU3kjFTk9 and fwg34Js5t6. The exception handler in LoadSettings also logs through mVKjoTn2ixwT6XSQHV.Logger.v8TgE7LYVo, which says nothing about what it does.

The fix is a pure rename. Each setter becomes SetX and its matching getter becomes GetX, named after the option it controls: SetExportVegetation/GetExportVegetation, SetSmallObjectThreshold/GetSmallObjectThreshold, SetIncludeLinkedFiles/GetIncludeLinkedFiles, SetUseTelriroMaterials, SetUseTelriroObjects, SetExportBimInfo, SetExcludeMEP and SetSynchPort. The logger call becomes Logging.Logger.LogException. I could turn these pairs into properties to match the fields already in use. That would mean changing the shape of ExportSettings and every caller in one go. Keeping the methods with readable names is a smaller step that still lets every call site be read at a glance.

The renames have to land everywhere the old names are used, and the rest must compile against them. The ExportHelpers filter uses the vegetation getter and the small-object threshold getter. In the same area, ShouldExportElement is being renamed to ShouldSkipElement, because it returns true when an element is to be dropped. The export contexts use other members that are getting the same treatment, such as IdAllocator's pack call, the session's remap and importer accessors, and the logger. Their namespaces are moving to readable ones like Logging, SceneExport and SceneGeometry. Any other caller of the old method names still needs a look before this builds.

Edge cases are about keeping behaviour exactly as it is. The registry key strings must not change: SynchTMMaterial, SynchTMObject, SynchBimInfo, SynchExcludeMEP, ExportExcludeMEP, IncludeLinkedFiles, MinimalSize and the rest. The fallback values must not change either: 1 for material, object and MEP, 0 for BIM info. The port check keeps its "port > 0, else -1" rule. The MinimalSize parse keeps replacing the comma and using the invariant culture. The hard-coded defaults also stay put: 0.05f in one reset method and 0.2f in the other, Coarse versus Medium detail, and the different collapse modes and texture settings. The static wrapper SetCollapseLevel forwards its int to what is now clearly SetSynchPort. Once the names are readable, the wrapper name and the setter it calls plainly disagree, and that needs its own look.

Getting any pairing wrong would silently send a value to the wrong option. That could be a bool written where MEP exclusion belongs, or the threshold read back as the port. So I map each old name to its new one from the registry key it sits beside, and I check that every getter and setter pair refers to the same option.

A test should pin down the round trip. Load settings from a registry key with known values, save them, and read the key back. The stored values should match the inputs, including a positive SynchPort, a zero or missing one falling back to -1, and a comma-decimal MinimalSize. A second check should confirm that both reset methods still produce their current defaults field by field.